The string instrument note editor keeps its selected notes as (string, fret) pairs, and the string part is named `String`. That name collides with the `String` type name and reads like the `NoteSelectionMode.String` member in the same expressions, which makes the selection code confusing and fragile. Give the string index a name that clashes with nothing. Tapping to select or deselect notes, drawing the markers and the per-string or per-fret exclusivity must all behave exactly as today.

`InstrumentEditor` stores selections in `_selected`, a `HashSet` of value tuples whose first element is named `String`. `OnTapped` builds such a tuple from the tapped column, flipped when `_rightHanded`, and the fret row. It then removes other selections that share the same string or the same fret, depending on `SelectionMode`, and toggles the tapped note. The draw routine reads `note.String` to place each arc. So `n.String == note.String` appears in the same condition as `NoteSelectionMode.String`, and the element carries the name of a well-known type. I want a short, unambiguous name, `Str`, which keeps the lines compact and sits beside `Fret`. Fully qualifying the type everywhere instead would not fix this, because the clash lives in the tuple element name itself.

The rename touches the `_selected` declaration, the tuple literal in `OnTapped`, the `RemoveWhere` predicate and the drawing loop. `_selected` is private, so other files probably do not depend on the name, but I should still search for it. Behaviour cannot shift: value tuple equality and hashing go by position, not by element name, so `n != note`, `Remove` and `Add` work as before. A test should tap the same spot twice and see it toggle off. In String mode, selecting a second fret on one string should replace the first; in Fret mode, the same should happen across strings on one fret. Right-handed mirroring should still map columns to the right string.